Several column enums in the model namespace, including ParametroActivoColumn, are declared in more than one place, so the model project probably fails to build with duplicate-type errors. Each enum should have exactly one declaration, so the model assembly builds and all existing references still resolve.

This file declares ParametroActivoColumn, marked CLSCompliant and Serializable. It has two members, IdActivo and IdParametro. Each carries EnumTextValue and a ColumnEnum attribute built from a column name, a type, a DbType and three flags. The same kind of duplication appears for IncotermColumn, TipoActivoColumn, GPLineaOrdenCargaColumn and AnaliticaColumn in their files. Enums cannot be partial, so two declarations of the same name in Obvobex.Altrix.Model collide. Renaming one copy would break every caller. The cleaner fix is to drop this copy and keep the single declaration that probably lives alongside the entity base. I leave the surrounding region markers in place so the file layout stays the same.

I still need to check that the surviving ParametroActivoColumn has the same member names, IdActivo and IdParametro. I also need to check that its ColumnEnum overload reports the same metadata, because column lookups probably read those attributes by reflection. The other duplicated enums need the same check. A test should confirm the build succeeds, and that each enum member still exposes its EnumTextValue and ColumnEnum attributes through reflection.